Clicking the up or down arrow of a GDLineEdit currently lets the line edit react to the click before the value has actually changed, so its comparison of the text sees the old value and the click can look like it did nothing. The arrows should step the value first, and mouse-wheel stepping through the line edit should keep working as before.

Today the range binds ComponentCommands.MoveUp and MoveDown to add or subtract SmallChange, and the arrows reach it by sending those commands. A ButtonBase raises Click before it executes its command. That Click bubbles to the line edit, which compares the text while Value still holds the old number, and only afterwards does the command step it. I want the step to happen on the Click itself, inside the range. Because a bubbling event reaches the range before it reaches the line edit, a ButtonBase.ClickEvent handler added with AddHandler on the range runs first. It picks the direction from whether e.OriginalSource is _upArrow. I keep the command bindings because the line edit's wheel still uses them.

A few things still need checking. If the arrows keep their Command assignment in the template or in OnApplyTemplate, each click steps twice, so that wiring probably has to go. Any other button inside the template, or a template with no up arrow so that _upArrow is null, counts as a down step. A test should click each arrow and assert that the line edit's Click handler already sees Value moved by exactly one SmallChange.